The data provider configuration section cannot read its "assembly" and "providerBaseClass" attributes from the config file. They are not declared as section properties, so the configuration system does not recognize them. Both should be readable and settable from configuration, so that the provider assembly and base class can actually be configured.

The Assembly and ProviderBaseClass properties go through the indexer, reading base["assembly"] and base["providerBaseClass"]. Neither property carries a ConfigurationProperty attribute, and the comment inside Assembly says as much: because of that they are not declared as section properties. The .NET configuration system only builds its property collection from declared properties. Without the attributes, the attributes in the config file are probably rejected as unrecognized, or the indexer has nothing to return. Either way the values never come through.

The fix most in keeping with this class is to put ConfigurationProperty on each property, with the key names the getters already use. That keeps the declared names and the indexer keys in sync. The comment in Assembly is now wrong, so I reword it to say the entries are declared. I leave the attributes optional, with no IsRequired, as before. A test should load a config that sets both attributes and check that both values come back, and that a config leaving them out still loads.